The "show" command in the headless test driver prints only the non-empty texts on screen. That is not enough to follow a game from the console. Someone driving a session by command cannot tell which buttons exist or can be pressed, how many lives each side has left, where the incoming obstacles and the paddle are, which sprites the images carry, or whether the blinder is up. "show" should print all of this alongside the texts. Then scripted runs can check the visible game state, and positions can be fed straight back into "point X Y".

Right now the "show" case gathers every TextMeshProUGUI and UnityEngine.UI.Text. It drops the empty ones and prints each as name and text, with newlines turned into " | ". Then it breaks. Nothing else about the screen reaches the console. The driver can click by name and point at coordinates, but it never reports button names or coordinates. So a user has to guess which button names exist, and where to point for the paddle or an obstacle.

I'll have "show" call a helper after the text loop. The helper lists every Button, marking the ones that are not interactable. For the "Life" and "EnemyLife" objects, if they exist, it counts the active children as the remaining lives. It prints each child of the Obstacle_Manager's transform, and the "Paddle", as positions passed through Camera.main.WorldToScreenPoint and rounded. Those are the same screen coordinates "point X Y" takes, which is why I print screen space and not world space. It also prints each Image's sprite name, and "Blinder: up" when GameObject.Find returns something. Since Find only returns active objects, a blinder that is hidden is not reported.

Edge cases come first. Any of these objects may be missing depending on the scene, so the life objects are filtered for null, and the spawner lookup uses null-conditional access with a child count of zero. The position helper returns early for null or objects inactive in the hierarchy, so pooled obstacles that are switched off don't show up. An Image without a sprite prints an empty name instead of throwing. Camera.main is assumed to exist wherever a spawner or paddle does, and I should probably confirm that. The help string and the other commands stay as they are. A test should run "show" in a match and check the lines: the button line, life counts that drop after a hit, the paddle's position matching where "point" moves it, and no output for objects that are absent.